Two problems show up around the local index and the analysis list. Restarting indexing in the same session piles up status handlers: every restart adds another handler for progress and completion. The status message then gets written several times per event, and more each time indexing is restarted. Separately, asking for only the active analyses returns every analysis in the database, because the "active only" option is ignored. Indexing status should update once per event no matter how often indexing restarts, and the active-only listing should return just the running analyses.

Each time the session starts indexing, it attaches two lambdas to GlobalStorage.IndexManagerWorker. One goes on OnIndexEnded, to set the status message and clear IsBackendWorking. The other goes on progress, to format GlobalResources.IndexingFile with the count and percentage. These are anonymous lambdas attached with +=, so they can't be detached later. A restart runs the same path again and stacks another pair each time. I'd rather not capture the delegates in fields and unsubscribe before resubscribing. The handlers only touch CurrentState, which belongs to this AnalysisSession, so the ones already attached stay correct after a restart. A bool field on the session, indexEventsSubscribed, set the first time we subscribe, is the simplest guard, and I'll comment it to say the handlers are kept across restarts. One thing to check is whether IndexManagerWorker itself is ever replaced on GlobalStorage. If it is, the flag would wrongly skip subscribing to the new instance, so that needs a look.

ListDB takes activeOnly but never reads it: it maps every row from analysisService.List(). I'll filter before the projection. When activeOnly is false, nothing is filtered. When it's true, only rows whose Status is AnalysisExecutionStatus.Running are kept. I should still confirm that Running is the only status that counts as active, and not also a queued or pending state.

For tests, restarting indexing twice should leave one status write per progress event, or at least exactly one handler. ListDB(true) should return only running analyses, and ListDB(false) should return all of them.